Workflows cannot run on tickets of the ticket system today. The workflow object enum has no entry for them. Users want ticket events to start workflows, for example to set labels on a ticket. That needs a stable object number that stored workflows can reference.

The enum in CYLATRO.Data.Contracts.TransferObjects.Workflow lists the workflow objects with fixed numbers. Zahlungseingang is 18, and it was taken as the number after Versand because no file numbers these objects. Tickets from Ticketsystem.tTicket, keyed by kTicket, have no entry, so a stored tWorkflow row has no nObjekt value to name them. The registration with evneRelObjektList also has nothing to key a ticket loader on. I'll give tickets the next free number, 19, following the same convention, and document the table and key in the summary. Reusing an existing value through an alias, as ContactManagement_Contact does for Kunde, does not fit, because tickets are a distinct object.

The number has to stay fixed once workflows are stored against it. Several other things have to agree with it: the ticket class, the registration of WorkflowObjectId.Ticket to a loader, and the label action. A test should run a custom workflow with WorkflowObjectId.Ticket on ticket 61. Ticket 61 has labels 3 and 11, and the workflow sets labels 11 and 12 exclusively. The test should check that 12 is added and that 3 is taken off.